When an asset bundle download fails and the request is then cancelled, as happens when a page closes, requesting the same bundle again no longer works. The second load never reports back. Retrying a previously failed bundle after cancellation should start a fresh load and deliver its result normally.

Today, creating a request for a bundle does `dicDataAssetRequest.Add` under the asset's key. Cancelling for a single key calls `CancelRequest` on the entry but leaves it in the dictionary. Cancelling everything cancels each entry but does not clear the dictionary either. So the stale entry stays behind. The next load of the same key then collides on `Add`, and the caller's callback probably never fires. I will make cancellation remove the entry for a single key and clear the dictionary for all keys. Creation will cancel any existing request under the key and overwrite it instead of adding.

Overwriting brings its own edge case. An older coroutine may still be inside `ShowDownloadProgress`, or just past it. That coroutine must not report progress or results into the newer request. The progress loop will keep running only while the dictionary still maps the key to this same web request and it is not done. After the wait, the download coroutine will bail out if the key is missing or now maps to a different request.

The test should load "lumi_uniform" once and wait for the failure. It then cancels, loads the bundle again, and asserts that the failure callback fires a second time.